The end-of-chapter score handling on the game resolution screen is cluttered with integer casts on values that are probably already whole numbers, such as the running score and the chapter achievement ID. This makes it hard to tell which values really need converting. I want that code tidied so only real conversions stay, with saved scores, high score, overall score and achievement submission behaving exactly as now.

Right now the resolution screen writes `currentScore` through `GameSave.SetChapterInt` for "TotalScore" and "highscore", and through `GameSave.SetOverallScore`, each time wrapped in `(int)`. Yet the same code compares `HighScore < currentScore`, calls `currentScore.ToString()`, and adds `currentScore` to `OverallScore` for display with no cast. That suggests `currentScore` is probably already an int, so the casts do nothing. `ChapterCompleteOFID` is likewise checked against 0 and then cast before `OpenFeint.SubmitAchievement`, which is probably also redundant. I'll confirm both declarations before touching anything.

I'm only dropping the casts on those two values. I'm keeping the ones on `TimeBonus` and `HintBonusScore`, because those probably hold fractional values where truncation really happens. I'm not changing field types, since that would spread beyond this cleanup. If either value turns out not to be an int, the build will fail at those call sites, which protects against a silent change in meaning. A test should check that after a chapter finishes, the stored TotalScore, highscore and overall score match the values saved before this cleanup. It should also check that the displayed overall score still equals the stored one, and that the achievement is submitted only when the ID is non-zero.